If a user loads a logo file that the logo view rejects, for example a bitmap with the wrong colour depth, the view keeps showing the previous logo. Pressing Send, however, still sends the rejected file to the instrument and overwrites its logo. A rejected image should never reach the instrument. Send should keep working with the last accepted logo.

Today LoadFromFile records the online flag and stores fileName in _LogoFileName before it opens the file and builds the Image. Only after that does it decide whether to reject the image or to put it into pictureBoxLogo. On rejection the picture box keeps the old image, but _LogoFileName already points at the new file. The send path probably reads that field, so what is shown and what is sent drift apart. I'll move the _LogoFileName assignment into the accepted branch, next to where pictureBoxLogo.Image is set, so the stored file name changes only when the image is accepted. Clearing the field on rejection would make Send lose a perfectly good earlier logo. Re-checking the file inside Send would repeat the acceptance logic in a second place. _Online stays set unconditionally, which seems harmless.

The test needs to reproduce the real sequence. It takes the form's logo view, initialises it for the instrument and shows it. It then loads a copy of the device's current logo as a successful read would, and after that loads a 24bpp 128x64 bitmap, which is probably rejected for its depth. Then it clicks buttonSend, waits for the navigator to be re-enabled, and asserts that the device's logo.bmp bytes are unchanged. Building that bitmap means the test file needs System.Drawing and System.Drawing.Imaging.